When a recompiled ARM9 routine returns through an indirect branch, the CPSR Thumb bit is set from whatever R14 holds at the exit, not from the address actually branched to. If R14 has changed by then, the wrong instruction set is selected. The Thumb state should follow bit 0 of the real return target.

At both exits of this return path, the code clears CPSR bit 5 with the 0xFFFFFFDF mask and refills it from bit 0 of ctx.R14. But the branch target is u2. In the fast path, u2 with bit 0 cleared is compared against saveThumb. In the slow path, we save R14, call Recomp.IndirectJump on u2, then call Recomp.TailJump. After those calls R14 probably no longer holds the value the branch used, so reading it afterwards can pick the wrong state. On real hardware, BX takes the state from bit 0 of the target register. So u2 is the correct source in both places. Keeping the old R14 value in a temporary would not give u2, since the slow path already keeps R14 as saveReturn, apart from u2.

The same fix has to go into every recompiled function with this exit pattern. The comment above the fast path still says R14 and needs a look. A test should load an odd target, change R14 before the exit, and then check that bit 5 follows the target's bit 0 on both paths.